Levels ww17 and ww18 cannot be played through in the test harness. Several drop targets in those scenes do not pass dragged items on to their scene scripts. In ww17 these are the spade's spot and the umbrella's spot at the grate. In ww18 they are the coin on the first door, the blade on the second and the stone on the third. The spade and umbrella animations also lack the step slots their scripts count on. I want these wired up so the sand-digging, money, lever and three-door puzzles work end to end and can be covered by tests. The same should already hold for ww10 through ww16_2.

The file keeps a table that maps "Class.field" keys to the component type a field should hold. Almost every entry is "DragHandler". There is also a table of per-scene setup actions keyed by scene component name. Most actions look up their scene component and call Forward, which sets the DragHandler's forwardGO on a target GameObject to the scene's MonoBehaviour. Some actions also give a RotateMoveStepByStep a steps array. The scene code probably calls back when a particular step index is reached, so those slots must exist. Scenes up to Scene16_2Manager are covered. Nothing covers Scene17Manager, Scene17WindowReshotka or the three Scene18WindowDver windows, so drops on those spots go nowhere.

The ww17 entries need two things each: the field's type listed in the first table, and a setup action. Scene17Manager forwards lopataDragHandler to itself and gives lopata fourteen steps; the sand goes away on the last one. Scene17WindowReshotka forwards zontDragHandler and gives zont four steps, since the lever is pulled at the fourth. The ww18 windows only need forwarding. Dver2 uses lezvieDragHandler and Dver3 uses kamenDragHandler. Dver1 is different: the coin is taken anywhere on the close-up, so the target is its `back` field. That means `back` has to be typed as DragHandler in the field table too.

Building steps arrays is already done in three places. Scene12WindowTort uses an inline array of three. Scene14WindowManiken uses Enumerable.Range over six. The Angel glow uses an inline array of two. Writing fourteen elements inline would be silly. I'll add one small helper that returns an array of `count` fresh StepByStep objects and use it everywhere, including the three existing sites. The elements must be separate instances, not one object repeated, in case the animation mutates them. Enumerable.Range with Select gives that.

A few edge cases. The Angel action only builds glow when it is missing. The helper call stays inside that branch, so existing glow data is left alone. The step counts of 14 and 4 have to be at least as large as the highest index the scene scripts wait on; I should check the scene code to confirm. For Dver1, forwarding from `back` means any item dropped there reaches the scene, and the scene then has to refuse anything that is not the coin. That check lives in the scene script, not here. The tests should show the blade bouncing back to inventory.

Other wiring may still need a look: the windowDengi, windowReshotka and windowDver* names the tests press on, and the inventory items. I'm assuming the existing mechanisms already resolve those, as they do for earlier scenes.

The tests should drive each level from start to end. For ww17: going to 18 is refused at first. A wrong item on the spade spot comes back. The spade, after its steps finish, reveals the money collider and hides the sand, and the money bag then goes to inventory. The first press on the grate does not open it and the second does. The umbrella run lets the lever be picked up. On a restart the money is gone. For ww18: a wrong item on door 1 is returned. The coin opens door 1 and the ww20 map entry. The blade plus the lever open door 2 and ww19. The stone opens door 3 and starts kamenFlashing, and ww21 is refused. On a restart door 1 leads to ww20.